Media calls don't work when the media service is set up with the PHP-compatible authenticator. The service doesn't treat it as a WS-Security authenticator. Also, the stream URI and audio decoder option requests put the security header straight under the envelope instead of inside a SOAP header. The goal is for profile lookups, stream URIs and backchannel URIs to work against a camera using that authenticator.

The constructor sets `_useWsseInSoapBody` by checking `_authenticator` against a fixed set of WSSE authenticator types: Axis, Bosch, simplified Axis and corrected Axis. `PhpCompatibleAuthenticator` is not in that set, so the service probably treats it like basic auth and never builds the WSSE header. I'm adding it to the same type check rather than reworking detection into a shared interface. That keeps the change small and consistent with how the other authenticators are recognised. It may be worth a later look at whether every WSSE authenticator should declare this itself.

Separately, the GetStreamUri and GetAudioDecoderConfigurationOptions envelopes interpolate `{wsseHeader}` directly after the envelope opening tag. There is no `soap:Header` wrapper, so strict cameras probably reject them. I'm wrapping it in `soap:Header`. If `wsseHeader` is empty, that leaves an empty header element, which SOAP 1.2 allows. Other request builders in this class still need checking for the same gap.

The media tests should switch from `BasicAuthenticator` to the PHP-compatible authenticator. They should confirm that profiles load and that `GetBackchannelUri` on that same media instance returns the expected rtsp URI.